The USN, I30, ObjID, Logfile and MFT views each repeat the same three lines of code-behind to hook their data grid up to the page's view model. That is filter forwarding, sort forwarding, and restoring the filter boxes on load. Consolidate this into one place so the pages behave identically and stay in sync as they evolve.

Right now USNView's constructor subscribes to UsnEntriesDataGrid.FiltersChanged and SortingChanged. Each handler casts DataContext to FilteredDataGridViewModel<USNEntry> and calls ApplyFilters or ApplySort with the column name and direction. It also calls RestoreFilterUi on the grid in Loaded. I30View, ObjIDView, LogfileView and MFTView do exactly the same, differing only in the entry type and grid name. I'll put this in one internal static helper that takes the page and the grid and is generic on the entry type. A base page class is the alternative, but it would force XAML root changes for little gain.

DataContext has to be read inside each handler, not captured at wiring time, because it probably gets assigned after the constructor runs. The `as` cast with `?.` keeps a null or mismatched context harmless. Loaded can fire more than once, so the filter UI is restored every time the page is shown, as before. Each view then drops its ViewModels using directive. A test should check that filter and sort events still reach the view model, and that the filter boxes come back after navigating away and back.